EncryptedTransferObject offers several overlapping Encrypt and Decrypt overloads: model or text in, and text, generic or type-based out. This makes the API redundant and confusing. It should be slimmed down to encrypting plain text and decrypting straight into a given model type. The test helpers and tests need to keep working against the smaller surface.

Right now EncryptedTransferObject has an Encrypt(object, ...) overload that only serializes the model with JsonConvert and forwards to Encrypt(string, ...). On the decrypt side, there is a string Decrypt(key), a generic Decrypt<T>, and a Decrypt(key, Type) that deserializes the decrypted string. I want one entry point each way. That means Encrypt takes a string, and Decrypt(key, Type) does the AES-CBC decryption and the JsonConvert deserialization in one step. The exceptions stay as they are: a CryptographicException for missing content, and the FormatException from bad Base64.

Callers have to adapt. In the tests, BodyThatDoesNotDecryptIsRefused passes a GetInformationRequestModeModel straight to Encrypt. It now needs to serialize the model with JsonConvert.SerializeObject first. PostEncryptedAsync in EncryptedRequests needs the same fix. It also has to cast the result of Decrypt(Key, typeof(TResult)) instead of calling Decrypt<T>. Production callers of the removed overloads probably exist too, for example the controller's decryption, and they still need a look. The wrong-key test should still get a refusal, and the encrypted round trip through PostEncryptedAsync should still return typed results.